Several calculations give wrong results or fail without saying why. If a span has no measured point, or a line has a span whose wire sits above the chord between supports, the calculation quietly returns nothing or stops early. Passing worst-case line conditions to the span calculation makes no difference to the result. The static wire-temperature call assumes +40 °C air instead of the measured air. A log step that contains itself cannot be written. Engineers need failures that name their cause and results that follow the conditions they ask for.

In the static calculate class, `GetTemperatureWire` calls `CalculateBaseMethod.TemperatureWire` with a fixed 40 in place of the span's `AirTemperature`. A span with no current and no sun should come out at the measured air temperature, but it comes out at +40 °C. Further down, the static span calculation builds the wire points with 0, 0, 0 for the small, big and maximum sags, although `sagSmall`, `sagBig` and `sagMax` are already computed right above. Its catch block returns null, so a caller gets no result and no reason. I'll pass the real sags to the wire points and rethrow instead of returning null.

The instance API has the same swallowing in several places. One catch sets the log entry to Error with the exception's description and then returns null. The terminal-equipment loop catches and `break`s, so a line with one bad span just stops quietly after it. Both should rethrow, so the caller sees the real exception, such as the one about the wire being above the line between suspension points. The logging stays in place, and only the null return goes. In the mechanical test I assert `Throws<Exception>` with the exact type and check the message for "точкам замера", so the original exception has to pass through unwrapped. For the terminal equipment I use `ThrowsAny` and `ToString()`, so it still passes if the cause ends up as an inner exception.

The span calculation takes an optional `condition`, but then sets `condition = span.Condition` every time. This throws away a caller's worst conditions, for example `Condition.WorstConditions(EDistanceTemperatureNorming.Tmax, 40)`. I could just stop overwriting it, but the wire temperature, `res.Tpro`, and the condition passed to `CalculateMechAll` must still come from the measurement. They describe the wire as it is now. So I'll keep the passed condition only where it isn't null, and compute the wire temperature and the mechanics from `span.Condition`. The permissible current then probably follows the passed conditions, though I still need to check how `condition` is used further on. The test pins this down: at +40 °C `Imdd` drops by more than 50 compared with the span's own calculation, and `Tpro` stays equal to two decimals.

In the wire-temperature part, `condition?.TypeAirPolution` is null-guarded but `condition.DateCreate.Month` is not. I'll make the month null-safe as well and fall back to 0. I also want a test that a sunny span at 1000 m runs more than 0.3 degrees hotter than one at sea level. The comment gives the altitude coefficient as 0.116·lg(1000)+0.752 = 1.1. Whether the altitude is already passed through correctly still needs a look. Writing a log string for a `CalcIntermediate` that contains itself must not recurse forever. That belongs to `ObjectExtension.GetStringValue`, which I'll need to change elsewhere.

The tests go next to the existing span tests and reuse `Api()`, `Contract`, `Span300` and `Wire240`. A missing measured point is simulated by clearing `PointsBuildingSpan`. A faulty span has `wireHeightAtMiddle` 25 instead of 15. The static call at no current should give 20 to the nearest degree, and a static span calculation without a measured point should throw.